The AxPivotTable wrapper, along with the other Office Web Components wrappers in the AxMicrosoft.Office.Interop.Owc11 namespace, is compiled against the Office 2003 interop assembly, Microsoft.Office.Interop.Owc11. Machines that only have the Office XP components cannot load or host the pivot control through it. We want the pivot table wrapper to bind to the OWC10 interop types instead, so it works where OWC10 is installed. Its public members should keep their names and behaviour, and the namespace callers use should stay the same, so existing forms and code keep compiling with little or no edit.

Right now AxPivotTable imports Microsoft.Office.Interop.Owc11 and uses that assembly's types throughout. The private ocx field is an IPivotControl. Properties such as ActiveView, ActiveData, ProviderType, MemberExpand, ClassFactory, Commands and CtlEditMode return Owc11 types. Methods like DoDragDrop, Select, StartEdit and Export take Owc11 enums and objects. Several optional-argument overloads build a paramsArray and call methods like Copy, StartEdit, Support, Export and ExportPicture by reflection, getting the MethodInfo from typeof(IPivotControl). The connection-point cookie is created against IPivotControlEvents, and the control is attached by casting GetOcx() to IPivotControl. Every one of these ties the wrapper to the Owc11 assembly, which is the whole problem.

The cause is simply the type source. The COM control the wrapper should host is the OWC10 pivot control, so the managed interface it casts to, and the events interface it sinks, have to come from the OWC10 interop. I'll keep the namespace AxMicrosoft.Office.Interop.Owc11 and the class name AxPivotTable so consumers and designer-serialized forms keep resolving. Only the referenced types change, to their OWC10 equivalents. I could add a second wrapper class side by side, but that would duplicate a very large generated-style file for no gain. A straight retarget is smaller and matches what the chart wrapper and the event multicaster are getting too.

One thing I have to watch is that the reflection paths look up methods by name on typeof(OWC10.IPivotControl). If OWC10's IPivotControl lacks Support, Copy, StartEdit, Export or ExportPicture, GetMethod returns null and Invoke throws at runtime, not at compile time. Support in particular is being declared on the OWC10 IPivotControl, together with many properties such as ActiveView, ActiveData, ProviderType, MemberExpand, ClassFactory and Commands, each with the same DispId this wrapper's attributes use. I still need to confirm that Copy, StartEdit, Export and ExportPicture exist there with matching optional-parameter shapes. The defaults passed via reflection must also exist in OWC10: default enums for PivotArrowModeEnum and PivotCaretPositionEnum, and PivotExportActionEnum.plExportActionOpenInExcel.

Other pieces move with this. AxPivotTableEventMulticaster has to implement OWC10.IPivotControlEvents, or the ConnectionPointCookie cast would fail and events would silently stop, since that constructor's exception is caught. Its handler signatures switch to OWC10 enums and ByRef. The event-args classes such as IPivotControlEvents_ViewChangeEvent take those reasons, so they probably need the same retarget; that still needs a look. The chart wrapper in the same namespace is moving to OWC10.ChChartSpace in the same way. The project reference must point at the OWC10 interop assembly rather than Owc11.

A quieter edge case is that GetOcx() is cast inside a try block, so a mismatch between the hosted CLSID and OWC10.IPivotControl would surface as a swallowed exception and a null ocx. After that, every member throws InvalidActiveXStateException. So the class's CLSID attribute probably also needs to name the OWC10 pivot control; I'll check it.

Testing should host AxPivotTable on a form where OWC10 is installed. It should confirm that ocx is non-null after attach, and that reading ActiveView and Version works. Each reflection-based overload (Copy, StartEdit, Support, Export with defaults, ExportPicture) should run without a null MethodInfo. At least SelectionChange and ViewChange should reach the wrapper's events through the multicaster.